The planet scrolling script stores its material in a field called `_sharedMaterial`. In fact it holds the per-renderer copy made by `Renderer.material`, so tiling and scrolling touch only this planet. The name contradicts that, and the comment in `Awake` has to explain the mismatch. Rename it to match what it holds, with no change in behaviour, as part of a wider naming cleanup.

In `Awake`, the script reads `GetComponent<Renderer>().material`. That call gives back an instance owned by this renderer, not the shared asset. The script then sets `mainTextureScale` to `Tiling` and calls `SetOffset(0, 0)`. Both the relative offset method and `SetOffset` write `_MainTex` offsets through that field. Calling it `_sharedMaterial` invites a reader to believe every planet scrolls together. That is why the comment ends with "despite the field name". I'll rename the field to `_material`, update its four uses, and drop that caveat from the comment.

I'm leaving the reads alone. The relative method reads the current offset from `_spriteRenderer.materials[0]`. `SetOffset` reads an unused `currentOffset` from `sharedMaterial`. Tidying those would change what gets read, which is outside a rename. The field is private, so nothing outside this class should depend on its name, though a search for `_sharedMaterial` is worth running. The same kind of renames happen in other classes: `lmp`→`lpm`, `script`→`ball`, `pSRenderer`→`particleSystem`. No test changes. The check is that it compiles and that planets still tile and scroll on their own.